When a confirm dialog's button callback opens another confirm dialog, the second dialog shows up but its buttons do nothing, so a two-step confirmation never finishes. Chained prompts should work. Separately, Chinese number reading should say 十五 for 15, and use 一十 after a zero, as in 一千零一十 and 一万零一十.

In CheckPanel.ShowHint, each button gets Hide and then a lambda. The lambda runs bt1Callback or bt2Callback first and only then calls RemoveAllListeners on both buttons. If the callback calls ShowHint again, the new dialog wires fresh listeners onto the same Bt1 and Bt2, and the removal that follows wipes them out. The new panel is visible but dead. The simplest fix is to strip the listeners first and run the callback last. Each ShowHint still wires exactly one use, and whatever the callback adds survives. I could defer the callback to the next frame instead, but that adds timing for no gain. Hide is added before the lambda, so it still runs first. The comment above the listeners needs to match the new order.

A test should show a hint whose confirm callback shows a second hint. After one tap on Bt1, the second text should be on screen, and a second tap should run the inner callback. For numerals, NumToChinese probably mishandles the tens digit, either at the start of a number or after a zero. I will assert the outputs for 15, 1010 and 10010 directly.